The shared static cid field's name starts with a Cyrillic letter that looks just like a Latin "C". Anyone who types the name as "Cid" gets a compile error or a search miss. It should be spelled with plain Latin letters so it can be referenced and found normally.

The public static field holding the last non-blank cid is named with a Cyrillic capital Es (U+0421) as its first character, followed by Latin "id". The constructor assigns it only when the incoming cid is not null or whitespace, so a blank cid keeps the earlier value. The lookup routine builds its computer filter as "cid=" plus EscapeFilterValue of that field. Everything compiles because every use in this file carries the same look-alike character. Any other code that types "Cid" by hand does not resolve, and text searches miss it.

I am renaming the field to an all-Latin Cid and updating the two uses in this class. I am not adding a forwarding alias under the old spelling, because that would keep the confusing identifier alive. The field is public, so references in other files probably need the same rename. I will search the whole project for U+0421 so no leftover spelling remains. The behaviour stays the same: blank cids are still ignored and the value is still escaped in the filter. A test should construct an instance with a non-blank cid and read Cid back. It should then construct one with a blank cid, confirm the earlier value is kept, and check that the filter text starts with "cid=" followed by the escaped value.